The SDK tests do not cover two fallback paths. A scene can have more snapshots than snapshot labels, and then the extra shots should still appear, with the id "untitled". A scene bundle can also lack its packaged assembly, or name a loader type the assembly does not contain, and then it should log a clear message and load nothing. Tests are wanted so that neither behaviour regresses.

DalleliaScene builds its Shots list from two parallel arrays, snapshots and snapshot_labels. The case I want to fix in place is three textures with only two labels. The third shot should still be a Snapshot, with id "untitled" and image equal to snapshots[2], so a short label array neither drops a shot nor fails on an index. The ids are easiest to compare by casting Shots to Snapshot and projecting the ids, which needs System.Linq in this file. I'll use Assert.Same on the image so the test proves the texture is the scene's own object and not a copy.

For DalleliaSceneBundle, InitializeFromAssetBundle has two early exits. With no AssemblyBytes, the log should contain "No Assembly was packaged". With real assembly bytes but LoaderTypeName "NoSuchLoader", the log should contain "Could not find NoSuchLoader type inside of Assembly!". I'll take the valid bytes from the SonarAmplitudes fixture bundle rather than build an assembly by hand, and check the output through App.Log. Both cases use components hosted through Host.Asset, like the tests around them. Matching the message text pins down both branches without relying on what else the loader does.